The remoting wrappers in Autodesk.Max.Remoting, including the scene-info wrapper with Objects, Faces, Lights, Start, End and Flags, read and write the wrapped native object directly, whatever thread calls them. Native Max objects should only be touched on their owning thread, so calls from a background or remoting thread can misbehave or crash. Every property getter and setter on these wrappers should marshal to the owning thread when called from elsewhere, and behave as before when already on it. Callers should see the same values and effects either way.

Today each property on the scene-info wrapper goes straight to Impl: the getters for Objects, Faces, Lights, Start, End and Flags return Impl's value, and the setters assign to it. Nothing checks which thread is calling. The End doc comment already notes that End is written without any comparison to Start, and that stays as it is. The problem is that callers on other threads reach the native object directly. The wrapper already has InvokeRequired and Invoke available, so the fix is to route through them.

I'll put a guard at the top of each accessor. If InvokeRequired is true, the getter returns the cast result of Invoke on a Func that re-reads this.Property, and the setter Invokes an Action that reassigns this.Property and then returns. The re-entrant call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing Impl access. That keeps the real logic in one place instead of copying it into the delegate. Marshalling through this rather than Impl also keeps any later wrapping or unwrapping in the same path. That matters for the point wrappers in other files, whose getters wrap the result in RPoint2 or RPoint3. The casts must match each property type: int for most of them, uint for Flags. The same guard goes onto every wrapper class, including expression-bodied ones, which need block bodies for the setters.

A test should read and write each property from a non-owning thread and check two things: the value round-trips, and the Impl access actually runs on the owning thread. It should also confirm that calls made on the owning thread still go straight to Impl without marshalling.